In the elevation curve settings dialog, entering 0 or a negative number as the equidistance is currently accepted and stored. A curve interval that is not above zero makes no sense for generating elevation curves. Such input should leave the previous equidistance unchanged, as non-numeric text already does.

Right now the OK handling checks only CommonFunctions.isNumeric on txbEquidistance.Text. If the text passes, it replaces commas with dots and parses it with the invariant culture into m_LaserDataEqudistance. So "0" or "-1" passes and becomes the stored interval. Anything that later steps through heights by this interval would probably then loop forever or divide by zero. The existing rule is that a bad entry keeps the old value, so the natural fix is to widen what counts as bad. I'd rather not reject the dialog or show a message.

I parse once into a local float and assign it only when it is strictly greater than zero. The comment then says "not a number above 0". Ordinata and the other fields keep their current handling. A test should open the settings dialog twice, enter "0" and press OK both times. It should check that the dialog opens again and that LaserDataEquidistance stays at its default, 0.5.